In automatic calibration, the per-combination results dictionary maps every combination to the same overall results object, not to that combination's own polynomial fit. Each entry should keep its own coefficients and line data, so the combinations can be inspected and compared individually.

Inside the loop over calibration_results.Combinations, Coeff_Polynome writes its outputs (Coefficients, RaiesDetExploiteesPix and the rest) into result_bis. The entry added to AllCombinationResult, though, uses calibration_results as its value, so every key points at one shared aggregate. Even passing result_bis would not be enough if that single instance is reused each iteration: every entry would alias the same object and show the last combination's fit. So I create a fresh AutoCalibrationResults right before the Coeff_Polynome call and store that instance.

The RMS-based selection that follows stays as it is. It probably reads from or copies out of result_bis, and that still needs a look, to confirm that keeping the best one does not depend on result_bis being one long-lived object. A test should run two or more combinations and check that each dictionary value is a distinct instance holding different coefficients, and none of them is calibration_results.